In the cleaner view model, the field that holds the cleaner engine has a cryptic two-letter name, `gu`. It is used in every important path: scanning, preparing a selection, running a cleaning, reading history, recording browser guides and registering custom profiles. Anyone reading those paths has to work out what `gu` means before they can follow the code. I want the field to have a name that says plainly what it holds. Nothing observable should change: the same engine calls, the same status and error text, and the same public members.

`CleanerViewModel` keeps its `ICleanerEngine` in a private field called `gu`. The constructor receives the engine as a parameter named `engine` and copies it into `gu`. From then on, every engine interaction goes through `gu`. `AnalyzeAsync` calls `gu.ScanAsync`, `PrepareSelection` calls `gu.Prepare`, `ExecuteAsync` passes `gu` to `HubFreeTrial.ExecuteAsync`, and the history reload calls `gu.ReadHistory()` and tests `gu is CleanerEngine live`. `RecordGuide` downcasts it the same way, and `RegisterProfileAsync` checks `IsolatedExecutionEnabled` on it and then replaces it with a freshly built `CleanerEngine.ForLocalPC`. The internal `Engine` property and `ExecutionAvailable` both read it as well. The name carries no meaning, and in such a dense single-line class that makes every one of these sites harder to read.

I'll rename the field to `engine`. That matches the constructor parameter, the interface type and the existing `Engine` property, so the class ends up with one consistent vocabulary. I'm not using an underscore prefix. The other fields in this class (`scan`, `busy`, `receipt`, `operation`, `currentTask`) are plain lowercase, and a lone `_engine` would look out of place. Renaming the constructor parameter to avoid a clash would also be wrong. `engine` is the natural parameter name, and callers using named arguments could depend on it.

Because the parameter and the field will share a name, the constructor assignment has to become `this.engine=engine`. Without `this.` the parameter would be assigned to itself and the field would stay null. That mistake compiles with only a warning, so it is the one line I have to get right.

The field stays non-readonly. `RegisterProfileAsync` reassigns it after adding to `customProfiles` and then calls `AnalyzeAsync`, so it depends on the scan running against the new engine. Every read after the rename must go through the field, never through a cached copy, or that path breaks. The pattern match `engine is CleanerEngine live` binds a new name and `engine is CleanerEngine{IsolatedExecutionEnabled:true}` binds none, so neither conflicts with the field. I still need to check the rest of the file for any local variable or lambda parameter already called `engine` that would shadow the field after the rename. The compiler will not catch a shadowed read that happens to type-check.

This fits a wider tidy-up of short or misleading local names across related files. In the maintenance view model, the pattern variable `empty` becomes `cleanerResult` and `o` becomes `outcome`. The shell selection helper's `task` becomes `completion`, storage preparation's `operation` stopwatch becomes `watch`, and `exe` in the application path lookup becomes `appDirectory`. In the maintenance view model, the anonymous object `new { kind = "bilan", plan.Id, outcome }` keeps the member name `outcome`, so the journal shape is unchanged. None of these renames should change behaviour, and I'll keep each one strictly mechanical.

Existing tests already exercise the public surface, so no new logic needs coverage. It is still worth confirming two things. A view model constructed with a fake engine should expose that same instance through `Engine` and report its `ScopedExecutionAvailable` through `ExecutionAvailable`, which would catch a missing `this.` in the constructor. And after `RegisterProfileAsync`, `Engine` should no longer be the original instance, which pins down that the reassignment still reaches the field. A successful build plus the current suite covers the rest.